The countdown script in the racing game casts float literals to float all over the place. Examples are Time.timeScale = (float)0.1f and new WaitForSeconds((float)0.1f). These casts do nothing, but they make the countdown, resume and finish coroutines harder to read, and they suggest a type conversion is happening when none is. The redundant casts on values that are already floats should go, so the slow-motion and countdown code reads plainly. Behaviour must stay exactly the same: the same time scales and the same waits, in the same order.

The geriSayim component has three coroutines that slow the game down. Finish drops Time.timeScale to 0.1 and waits 0.3 seconds before restoring it to 1 and hiding the top bar and game buttons. geriSayimBaslat runs the 3-2-1-GO countdown at a timescale of 0.1 with 0.1 second waits between steps. Resume either replays that countdown when animasyonBitir is set, or otherwise re-enables the buttons and sets the timescale to 0.1. Every one of these float literals already carries the f suffix, yet each is wrapped in a (float) cast. The cast is a no-op that only adds noise.

I plan to drop the casts from the literals that are already floats: the 0.1f and 0.3f values passed to Time.timeScale and WaitForSeconds. Since 0.1f is a float, the compiled values are identical. Unity's WaitForSeconds is measured in scaled time, so the effective real-time delays stay whatever they are now. I'm deliberately leaving Time.timeScale = (float)1 alone. It is an int-to-float conversion rather than a cast on a value that is already a float, and rewriting it as 1f or 1 is a separate stylistic choice. I'd rather keep this cleanup narrowly to the casts that are pointless on their face, not sweep through every cast in the file.

There are no edge cases in terms of behaviour, because nothing semantic changes. The one thing I want to be careful about is not accidentally editing a value while touching these lines. That means no 0.1f becoming 1f, and no change to the 0.3f in Finish. The control flow in Resume, including the else branch that ends with the timescale at 0.1, must also stay the same. Other code that reads Time.timeScale or starts these coroutines doesn't need to change, since the public signatures and effects are untouched.

There isn't much to unit test in a MonoBehaviour coroutine like this. If anything is pinned down, it should be that after geriSayimBaslat and the animasyonBitir path of Resume, the timescale ends at 1 and the label passes through 3, 2, 1 and then GO (or "go" in Resume). It should also confirm that the non-animation Resume branch leaves the timescale at 0.1. A quick play-mode check of the countdown and finish slow-motion should look identical to before.